On the transfer page for creating a new move, the local for the create-document button is misspelled as channgeActButton. The name looks like a leftover from a different "change act" screen and misdescribes the button. It should be given a clear name that matches what the button actually does.

Here the button is a LorlariaButton with the text AppResources.CreateNewDocument. Its Command is bound to createNewMoveViewModel.CreateCommand, and it sits in a bottom StackLayout with VerticalOptions EndAndExpand. Its local name, channgeActButton, is misspelled and says nothing about creating a document, which makes the page harder to read. The move-out page has the same naming problem with enterDocButtonNh, and there the images for the from and to stores are named as labels. That page is getting matching renames, so both pages will call this button createDocumentButton.

This is a rename of a local variable only. I change the declaration, the Command assignment and the Children initializer together so the build stays whole. Text, command, layout and the existing comment stay the same. Nothing outside the constructor can reference a local, so no other code needs checking. No behaviour changes and no new test is needed, because a successful compile already confirms the rename.